A ColorMapPanel with IsHorizontal set to false does not draw correctly. The colour steps are still sized from the control's width rather than its height. On a tall, narrow panel the whole ramp is squeezed near the top and the rest of the strip stays unpainted. I want a vertical panel to spread its colours evenly down its full height, the way a horizontal panel spreads them across its width. Calling CreateColormap directly should also use the colour map type passed to it. Repeated repaints should not keep leaking drawing resources.

CreateColormap always sets colorMapPanelHeight from this.Height and colorMapPanelWidth from this.Width. It then lays tiles along colorMapPanelWidth. For the vertical case it only swaps the rectangle's coordinates: x becomes positionY, y becomes positionX, the tile's width is colorMapPanelHeight and its height is (int)colorWidth. So on a vertical 10×40 panel with four colours, the step between tiles is probably derived from the width of 10. The four tiles end near the top, and each is drawn 40 pixels wide. The count clamp "colorMapPanelWidth < clrCount" is also judged against the wrong dimension. The comment above the rectangle even says the control's width still sets the step, so the flaw is in what gets read, not in the swap.

The cleanest fix is to change what is read, not the drawing loop. When isHorizontal is false, colorMapPanelWidth takes this.Height and colorMapPanelHeight takes this.Width. After that, "width" means the length along the strip and "height" means its thickness in both orientations. The rounding, the clamp and the existing coordinate swap then all work without change. I could instead branch inside the loop, but that would duplicate the positioning logic. The public ColorMapPanelWidth property then reports the height when the panel is vertical, so its doc comment needs to say that, and that the value is the one read at the last draw.

There are some smaller fixes in the same method. Both calls to ColorMap.Create read this.ColorMapType and ignore the colorMapType parameter. OnPaint passes the field, so it makes no difference there, but an external caller passing another type is ignored today. Each tile creates a Pen and a SolidBrush and disposes neither, so every paint leaks GDI objects for each colour. I'll wrap both in using blocks. OnResize and OnPaint never call their base implementations, which probably means Resize and Paint handlers attached by users never fire. I'll call base.OnResize after Invalidate and base.OnPaint after drawing, so our strip is painted first.

The test should pin down the vertical layout directly. Draw a Hot map with ColorCount 4 and IsHorizontal false at 10×40. The pixel at (5,5) should be the first colour and the pixel at (5,35) the fourth, mirroring the existing horizontal 40×10 check. Both pixels currently fail: nothing is painted at the bottom one, and the top one falls in the third tile.